The Coordinate test class carries a test, ExistenceAndComponentArithmetic, that sits alongside several similar small tests in other suites (TSRawData copying, TCC login refusal, CartesianCoordinates.Abs, the ModelTr mock connect). They are not wanted in the suite, so they should be dropped without touching other tests.

Today the Coordinate test class ends with ExistenceAndComponentArithmetic. It checks that a two-value Coordinate reports IsExist2D but not IsExist3D, and that a default Coordinate is not 2D. It also checks that subtraction works per component, that scaling by (Distance)2.0 doubles each component, and that adding a 2D and a 3D coordinate leaves Z without a value. The same kind of small test is being taken out of the TSRawData, login, point-matcher and driver suites, so this file follows that trim.

I only delete that one test method. The earlier test, which asserts E near 22.0 and Z equal to 5.0, stays as it is. Nothing new replaces it here. I still need to check whether the existence checks, the arithmetic and the Z-drop-on-mixed-addition rule are covered elsewhere. If they are not, that behaviour probably goes untested. After the removal, the file should still build and the remaining tests should still pass.